The topic web service calls no longer build against the current shared iService library. Several library lookups used by topic validation now return their result through a different parameter form: topic ID validation, topic parent lookup, skill lookup and interaction property definition lookup. A short type name these calls rely on also probably no longer resolves to the shared type on its own. I want these calls to compile again and behave exactly as before: the same access checks, the same rejection of a topic placed under its own descendant, and the same skill and property-definition validation.

Today this file passes local variables as `out` arguments to `Topics.ValidateTopicID`, `tenant.topics.GetTopicParentID`, `tenant.skills.GetSkill` and `tenant.interactionPropertyDefinitions.GetDefinition`. The shared library now declares those result parameters as `ref`, so every call site has to match. The sibling topic services need the same fix, and so do the segment-parent and `ForProperty` lookups they use. I also add a namespace-scoped alias that ties `AccessRights` to `SolriVan.Shared.iService.Objects.AccessRights`. The file already imports that namespace, so the plain name is probably ambiguous now, and the alias fixes that without rewriting every use.

Switching to `ref` is the smallest change that keeps the logic the same. `ref` needs the variable assigned first, and `topic`, `skill` and `def` are already set to null, so nothing else has to change there. The real difference is that a `ref` callee may leave the variable alone. With the null starting values that is harmless: a skill or definition that is not found stays null and `valid` is false, as before.

The ancestor walk needs more care. `ancestorID` is both the value passed in and the `ref` target. The input is copied, so aliasing is fine. But if `GetTopicParentID` leaves the ref untouched at the root, the loop may never advance. I still need to check that it always writes the parent, or an empty value, at the root. Tests should cover a reparent to a descendant, which must return the user error. They should also cover a valid deep reparent that finishes, and unknown skill and definition IDs, which must be rejected.